The M2GCPU logging-data page controls pass the error class code to CtrlError, AppCheckResult.ShowMessageBox and DeleteDataNoneError as a bare number. Most places write it as 1285, some cast to ushort or UInt16, and a few write it as 0x505. These are the same value written in different ways, and nothing ties them together. Any future change to the code means hunting down every copy. I want each error and confirmation dialog in these page controls to use one shared class code, so the code stays consistent and can be changed in one place.

Across the M2GCPU page control's partial files, every error dialog receives the class code as a literal. In this file there are three such spots. The size check for a value outside 1 to 256 builds a CtrlError with (ushort)1285 and DataDeviceSizeError. The add-device path calls result.ShowMessageBox((ushort)1285, 0). The device-type check builds a CtrlError with DataDeviceTypeError. Elsewhere the same code appears as 1285, (UInt16)1285, and 0x505, which is 1285 in hex. The behaviour is correct today. The problem is only that the value is duplicated and written inconsistently, so it can drift.

I'll route every call through a single CLASS_CODE member that the partial class can see. I'll declare it once and type it so it fits the ushort/UInt16 parameters without casts. I could leave the literals and add a comment, or define a constant per file. Both keep the duplication that causes the problem. One member shared by the class's files is the smallest fix that removes it.

This file has to change at all three sites, along with the paste, insert, delete, summary-paste and label/validation paths in the sibling files. The 0x505 spots count too, since they are the same code. The detail number 0 stays literal everywhere.

A test should check that each dialog still reports class code 1285 with detail 0 and the same resource message. In particular, the size-out-of-range and device-type errors in this file should still show exactly what they show now.